In the WFS batch download code, the XNamespace variable that holds the WFS 2.0 namespace URI is named `gml`, both in the loop that counts features per batch and in `MergeBatches`. That name suggests the GML namespace, which is a different namespace, so anyone reading or extending the member-counting and merging logic can easily be misled. The local should carry a name that matches the namespace it holds. This is part of a wider readability cleanup, and download and merge behaviour should stay exactly the same.

Today the batch loop loads each batch file into an XDocument and reads `numberMatched` from the root. It then counts `member` elements that do not directly contain a `FeatureCollection` element, using a local named `gml` that actually holds the WFS 2.0 namespace URI. `MergeBatches` repeats the same pattern. It gathers those members from every batch file, strips the base document's direct `member` children, and adds the collected ones back. The code works, because the name has no effect on which elements match. But `gml` hints at the GML namespace, and a later edit could easily reach for `gml + "something"` expecting GML elements and quietly match nothing.

I'll rename the local to `wfs` in both methods and update every use: the `member` and `FeatureCollection` lookups in the count, the initial and per-batch collection in the merge, and the removal of root members. I considered hoisting the namespace into a single shared static field, since both methods declare the same URI. I'm keeping them as locals so the change stays a pure rename, in line with the other small readability edits happening alongside it, such as returning expressions directly and renaming `dataypes` to `typenames`.

Nothing else in this file appears to depend on the name, because it is method-local, so behaviour shouldn't change. The URI string itself stays identical. The `numberMatched` check, the `int.MaxValue` fallback and the `featuresInBatch == 0` stop condition are untouched. A test should pin down that a multi-batch download still yields the same merged member count, and that nested `FeatureCollection` members are still excluded from both the count and the merge.